The temperature unit constructors set their Fahrenheit coefficient and offset by casting double literals to decimal. This is noisy and hides intent. They should be written as plain decimal literals, consistent with how the Kelvin offset is already written, without any change in conversion results.

In each temperature constructor, coefficientFahren is assigned (decimal)1.8. In the Kelvin-based one, offsetFahren is assigned (decimal)-459.67. Both are double literals converted to decimal. Right next to them, offsetKelvin and offsetCelsius already use m-suffixed literals such as 273.15m and -273.15m. For values this short, the double-to-decimal conversion should still give 1.8 and -459.67 exactly. So I expect no behaviour change. The cast is simply redundant and inconsistent, and I will replace it with 1.8m and -459.67m.

The same kind of cleanup applies across the project. Weight, volume and length coefficients use casts like (decimal)0.001 or (decimal)100m, and those should become plain m literals too. Some redundant float and decimal casts in the printing code probably need a look as well. Any cast that already wraps an m literal does nothing at all. A test should pin down that Celsius, Kelvin and Fahrenheit conversions keep returning the same decimal values, including Kelvin 0 to Fahrenheit -459.67, and exact results like 100 Celsius to 212 Fahrenheit.